The protected helper that raises ComponentVersionsChanged on the firmware manager events class uses meaningless parameter names (value0, value1). Anyone reading it, or overriding and calling it from a subclass, cannot tell which argument is the sender and which is the event data. Rename them so the conventional meaning is obvious, with no change in behaviour.

Right now raise_ComponentVersionsChanged takes an object and an OcaFirmwareManagerComponentVersionsChangedEventArgs named value0 and value1. It copies the ComponentVersionsChanged delegate into a local, checks it for null, and invokes it with those two values in that order. The copy-then-check pattern is fine. The problem is only readability: the names hide the standard .NET event signature, and the inline comment even has to say "value0" to explain that this path forwards a caller-supplied sender, while OnComponentVersionsChanged always passes this.

I'll rename the parameters to sender and e and reword the comment so it no longer mentions value0. Argument order, types and invocation stay the same, so behaviour does not change. Callers that pass arguments by position are unaffected. Any that use named arguments with value0 or value1 would break, so that is worth a quick search. Other generated event classes probably use the same value0/value1 style and likely deserve the same treatment. A test only needs to confirm that subscribers still receive exactly the sender and args passed in.